Wagon subclasses override the same base-class hooks under different names: AttachModel, CreateDash, SetupRecipe and Setup for attaching the label, plus several names each for the level visuals and the teardown. That makes the wagons hard to compare and maintain. Each hook should have one consistent name across every wagon.

In this wagon, AttachModel creates the "Bucket" emoji label, sets its BaseOffset to bucketOffset and attaches it. ApplyVariantSprite picks a sprite from GetLevel() + 1 and caps it once the value reaches 3. Cleanup calls F(false) on BucketModel when it is not null. Other wagons do the same three jobs under other names. So the hooks are being renamed across the hierarchy to AttachSprite, RefreshLevelVisuals and ReleaseCargo, and one wagon's OnDeactivate becomes OnDetach. This file has to follow, because the override and its base call must match the new base names or it will not compile. The bodies do not change.

Keeping old names as forwarding shims would leave the same confusion in place, so I rename outright. Every subclass and the base class has to change together. The compiler will flag any override still using an old name. A test should check that level-based sprite selection and bucket label cleanup still run through the new hooks.